Paging through the custom query results grid is broken. Going to another page re-runs or refreshes the standard search and its grid instead of the custom query. Users then see the wrong rows, or none at all. Page navigation in the custom search grid should fetch and show the next slice of the custom query results, following the same paging rule already used elsewhere.

This handler appears to serve the custom query grid's page navigation, but it behaves as if it were the standard results grid. It reads the requested end index from SearchCriteria and the page size from Model.EndIndex, falling back to the DefaultGridPageSize app setting. It then decides whether to re-query by checking Model.MatchingResult: whether it is null, or whether endIdx is past its ChildNodesCount and also past endIndex. If a re-query is needed it calls PerformSearch(ModelStorageEnabled), and it always ends with RefreshMatchingResultsGrid. So the check and the refresh both act on the standard matching results, and the custom query results are never reloaded or redrawn. The existing comment even says it is based on the standard results rather than the custom ones, which looks like copy-paste from ResultListGoToPageInternal.

I keep the same paging rule and the same start and end index updates, but point them at Model.CustomQueryResult. The re-query becomes PerformCustomSearch and the refresh becomes RefreshCustomSearchGrid with the current page number. I also fix the comment. A null CustomQueryResult still forces a search, which covers the first page. I should check that PerformCustomSearch reads StartIndex and EndIndex the way PerformSearch does. A test should show that moving past the loaded custom results triggers the custom search, and that moving within them only refreshes the custom grid.